The native messaging host can crash or misbehave when several WebSocket connections open, close or get messages at once. The shared session list is changed from socket callbacks on other threads while it is being searched or enumerated. A close during a broadcast or disconnect also breaks the loop. Session bookkeeping should stay consistent under concurrent socket activity.

Right now `AddSession`, `RemoveSession` and both `GetSession` overloads touch `sessionList` with no synchronization. `ForeachSession` walks the list directly. Its comment assumes a handler never adds or removes sessions, and that a close only removes its session later, through the closed callback. That assumption does not hold. Socket callbacks run on other threads, and a close can fire the removal straight away. The enumeration can then throw "collection was modified", or `List<T>` can be corrupted by concurrent writes.

I'll guard every access with `lock (sessionList)`, since the list is the natural shared object. For `ForeachSession` I won't hold the lock while running the handler. The handler may close a socket, and that can call back into `RemoveSession` and maybe other locks, which risks deadlock or long blocking. So I'll take a snapshot with `ToArray()` under the lock and iterate the copy. A handler may then act on a session that was just removed, which is acceptable. The -1 wildcard matching stays as it is. A test should close sockets inside the disconnect handler, and run adds and removes from parallel threads during a broadcast, without throwing.